When saving an autofill entry from the new-instance form, the password is put through encryption before the code checks that an email and password were entered. If either is empty, the save should do nothing at all, with no encryption attempt and no error. Filled entries should save as before.

Right now LinkLabel3_LinkClicked computes spwd by calling _crypto.EncryptStringToBase64String with pwdautofillvalue and _crypto.gkey(paskey) first. Only after that does it test emailautofillvalue <> Nothing And pwdautofillvalue <> Nothing. So when the password is Nothing or "", the helper still runs on that value. It probably fails on a null input, or at best derives a key and encrypts for no reason, even though the guard then skips the save. I'll move the spwd declaration inside the If block so encryption only happens once both values are known to be non-empty. That is simpler than teaching the crypto helper to tolerate Nothing, which could affect its other callers.

I need to confirm spwd is only used inside that block. If anything after the End If refers to it, narrowing its scope would break compilation. VB's non-short-circuit And is harmless here because both sides are plain comparisons. A test should cover two cases. With an empty password, clicking the link throws nothing and leaves My.Settings.af untouched. With both values filled, a row is still written with the encrypted password in the same column order as before.